The data-access method used by installer steps, pages and the VPI proxy is moving from an `out` parameter to a `ref` parameter. This step's override and its call into the VPI proxy must use the same contract, so the installer still builds and shares repositories as before.

Today this step's constructor declares `dataRep` as null and fetches the proxy's repository with `vpiProxy.GetDataRW(out dataRep)`. It then casts the result to `VPIProxy.VPIRep`. The step's own `GetDataRW(out DataSet)` override lazily builds `stepReposiotry` when it is null. The base declaration and the VPI proxy are probably switching to `ref`. An override has to match the base signature exactly, including `ref` versus `out`, so both this override and the call have to change. C# cannot overload on `ref` versus `out` alone, so keeping an `out` version alongside is not an option.

With `ref`, the method is no longer forced to assign the parameter. I need to check that the override still sets `dataRepository` on every path, not only when the repository is first created. The caller must pass an assigned variable. `dataRep` is already initialised to null here. Other callers, such as the license page's uninitialised `stepDataSet`, need the same treatment. A test should pin down two things. Passing a null variable must come back holding the step's repository. Repeated calls must return the same instance.